The repository read methods are needlessly verbose. Each one stores a pending task in a temporary variable before returning its Result. The "by parent id" lookups also fetch the collection again by a hard-coded name instead of using the collection the repository already holds. The goal is to make them concise and consistent.

In the FactorF repository, GetAllFactorsF and GetFactorFById each assign a ToListAsync or FirstAsync task to a local and then return its Result. That local adds nothing, so returning the Result of the chained call directly does the same thing. GetFactoresPorId is the odd one out. It reaches through _repository.db and calls GetCollection<FactorF>("FactoresF") again instead of using Collection. That duplicates the collection name in a string literal that can drift from whatever Collection is bound to. I want it to query Collection.AsQueryable() with the same LineamientoId filter. This is only equivalent if Collection really points at "FactoresF", which I need to check in the constructor before relying on it.

Behaviour should stay the same. Result still blocks, and a missing id still makes FirstAsync fault, which surfaces as an AggregateException. A non-matching parent id still gives an empty list. The sibling repositories (Plan2, Plan3, Plan4, EvSeguimiento, CaracteristicaF, Seguimiento2) get the same treatment for consistency. A test should pin down that the parent-id query returns only the matching children, and an empty list when nothing matches.